Enemies misbehave at the board's edges. One that moves and then attacks tries to attack even when it has no target, for example a minion with nowhere to go. Teleport placement never picks the last row or column. Both should work correctly.

In the move branch, after moveSomewhere(), chainAttack() runs whenever attackAfterMove and canAttack are set. Nothing checks that a target exists. When an enemy is boxed in, as with a minion surrounded by rocks, target is probably null, so the follow-up attack should be skipped. I add target != null to that condition. I keep the move bookkeeping, turnsBeforeMoving and wasAbleToMove, unchanged. A test should surround a minion with four rocks, give it causesBamboo, move, and assert that it keeps its cell and the rock count stays at four.

verifyTargetPlace rejects x+1 == boardWidth and y+1 == boardHeight, which excludes the last valid column and row. I change it to a true upper-bound check, x >= boardWidth or y >= boardHeight. There is still no lower-bound check, so callers must keep drawing from zero. Other edge-sensitive spawning, such as a second boss appearing in survival, still needs a look.